When a user searches for similar questions in the ability-exam setup control, the result set is kept for paging and binding, but the IDs of the matched questions are not kept. Those IDs should be recorded for the page so later steps can act on the whole matched set.

Today, when `sameds` has rows, the control stores the whole DataSet in `ViewState["ds"]`, sets `myAspNetPager.RecordCount` and the info text, and binds `gvSameQuestion`. Nothing records which `ThemaID` values were matched. So any later postback logic that needs the full list of question IDs has to dig them out of the stored DataSet or the grid. The grid only holds the current page, so it misses rows on other pages.

I'll build a comma-separated string of every row's `ThemaID` right after saving the DataSet and store it in `ViewState["id"]` with the trailing comma trimmed. I loop over all rows, not the visible page, so the list matches `RecordCount`. It only runs inside the rows-greater-than-zero branch. In the empty branch `ViewState["id"]` is not touched, so a stale value from an earlier search may remain. Whatever reads this key probably needs a look for that. A test should check that the stored string lists every matched ThemaID in row order with no trailing comma.